The example program's fiscal year line prints each start date as year and month only, while each end date shows the full day. A fiscal year that starts mid-month cannot be read exactly from the output. Both ends of each range should show the full date.

The "Räkenskapsår" line joins every fiscal year from fiscalYearRepository.GetAll(company) into one comma-separated string. Each year is rendered as StartDate formatted "yyyy-MM", then " -- ", then EndDate formatted "yyyy-MM-dd". The mismatch is probably an oversight. It hides the start day and makes the two ends of the range look inconsistent. Years that do not begin on the first of a month come out wrong or ambiguous.

The fix is to give StartDate the same "yyyy-MM-dd" format the end date already uses, so every range prints symmetrically. I keep the separator, the join and the rest of the output as they are. A shared format constant or a helper would be heavier than this small example program needs. Any check should pin down that a year running from the first of January to the thirty-first of December prints with full dates on both sides of " -- ".